When a window is snapped to the right edge of the screen and then dragged, it restores to its previous size but jumps away from the cursor. Restoring only works properly for windows snapped on the left. Dragging a window snapped on either edge should restore its old size and keep the cursor at the same relative point across the window.

Right now the restore step scales the cursor's absolute screen X by the ratio of restore width to current width to get NewLeftLocation. It then moves Window.Left by Cursor.Position.X minus that value. That only gives the right answer when the window's left edge is at screen X 0, which is the left-snap case. For a window snapped to the right, its left edge sits far from 0, so the computed grip point is wrong and the window lands in the wrong place. The comment's example has the same hidden assumption.

The fix is to work with the cursor's offset from the window's left edge (GripX = Cursor.Position.X - Window.Left). I scale that offset and shift Left by GripX minus the scaled offset. The scaled offset has to be computed before Window.Size changes, because the ratio uses the current width. For a left-snapped window at X 0, GripX equals the cursor X, so that behaviour stays the same and the existing left-edge test should still pass. I also reword the comment so it talks about the cursor's offset in the window. A test should snap the window right, grab it a tenth of the way in, drag, and check that Left ends up at the grip X minus a tenth of the restored width.